Menu item setup reads CSV columns by raw index, such as `data[1]` for the item type. That breaks or throws when a row is shorter than expected or the column layout shifts. Item creation should read fields by name, tolerate short rows, and use clearer variable names.

Right now `Item.Add` takes the item type straight from `data[1]`. It then checks for null and looks it up in `itemTypeDictionary` to choose which `ItemBase` subclass to build. A hard-coded index ties this code to the column order. It also throws if the row has fewer columns. Other item classes already read fields through the `ItemType.Get` helper, for example `ItemPicture` with `DATA_INDEX_TEXTURE_EX`. So I'll read the type through `ItemType.Get(data, ItemType.eType.type)` and leave the magic number behind. I'll do the same for `ItemBase`'s explain file and `ItemExec`'s exec type and confirm file.

I still need to check what `ItemType.Get` returns for a missing column. If it returns empty rather than null, the null guard stops mattering. The dictionary lookup should still reject an empty type. While I'm in here I'll fix the `itemtTypeID` typo. A test should cover two cases. A well-formed row should still produce the same subclass for each type name. A short row should not throw.